Our code no longer compiles against the current ProjectManager API. PnPProjectUtils.DoesCurrentDwgBelongtoCurrentProject now returns the part name and project name as output parameters. The caller in PnP3dDataManager still passes them by ref. It needs to match so the data manager builds and still detects P&ID drawings.

The data manager seeds projectName and partName with string.Empty. It passes both by ref to DoesCurrentDwgBelongtoCurrentProject. It then checks that the result is kCurrentProject and that partName equals "pnid", ignoring case. The utility now declares those parameters as out, so the ref call no longer compiles. Other callers in the ortho UI have the same mismatch with IsDrawingReadOnly and DocumentServer.CheckOut, and they move to out as well. This file only needs the one call site changed.

I switch both arguments to out and leave the comparison logic as it is. The string.Empty initialisers are now redundant but harmless, so I keep them to keep the edit small. The behaviour change is that the method must assign both values itself. I should check that it sets partName on every path, including when the drawing is not in the project. A test should confirm that a P&ID part drawing in the current project is still recognised and that other parts are not.